The nudge tile has two gaps. Its automation-id, icon-source and link-command properties can be set but not read back. That means bindings, tests and accessibility tooling cannot see the values that were assigned. Closing the tile is also broken: the close path calls a fade-and-hide routine that does not exist in the control, so the tile probably cannot close at all. I want every one of these properties readable, and I want closing to fade the tile out and then take it off the screen, with a zero duration closing it immediately.

Today HeaderLabelAutomationId, MessageLabelAutomationId, LinkLabelAutomationId, IconHeaderSource, IconMessageSource, IconCloseAutomationId, IconCloseSource and LabelLinkCommand each have only a setter that calls SetValue on their bindable property. Nothing can read them through the CLR property. XAML bindings and any code that inspects the tile expect the usual bindable-property shape, where the getter casts GetValue of the same property. So I'll add that getter to each one: string for the ids and sources, ICommand for the command. The backing stores already exist, so no other members need to change. I could route the values elsewhere, for example by reading the inner labels' AutomationId. But the bindable property is the one place that holds the value, and reading it avoids the set-once limit on Element.AutomationId that the new SetAutomationId helper elsewhere is written around.

CloseControl calls CloseUnfocused(0), but this class has no such method, so the close path probably doesn't build. I'll add CloseUnfocused as a private method taking a uint length. It awaits this.FadeTo(0, length) and then sets IsVisible to false. The fade gives a smooth exit when a length is passed. Hiding afterwards removes the tile from layout, so it stops taking space and stops receiving taps. With a length of 0 the fade should complete at once, which matches how CloseControl calls it. The method is async void because it is fired from a non-async method. Any exception from the animation will therefore surface on the UI context rather than to a caller. I accept that for a simple visual close. Nothing in the tile's own members suggests other callers, but it is worth checking whether anything else expects a different signature.

Tests should cover three things. Each property read returns the value just set, including null. The link command round-trips as the same instance. Invoking the close path leaves IsVisible false and Opacity at 0, for both a zero and a non-zero length.